The connection status control wipes out newer statuses. After a "saved" status, the text is cleared three seconds later, even when a different status (such as Saving or a retry) has arrived in the meantime. The user then sees a blank indicator while work is still going on. Any status that comes in after "saved" should survive that delayed clear.

Right now the Saved branch of Update sets Text and Width, then starts ClearTextAfterDelay through Task.Run and forgets it. After Task.Delay of three seconds it always calls ClearText, marshalled through Parent.BeginInvoke when InvokeRequired. It never checks whether Update ran again during those three seconds, so a later Saving or retrying status gets blanked. The comment above the call describes exactly this behaviour. My fix is a counter that Update bumps on every call. The delayed method captures the counter before the delay and clears only if the value still matches. In the BeginInvoke branch the comparison has to run inside the invoked lambda, on the UI thread, so it reads the latest value. I don't cancel with a CancellationTokenSource because a counter is smaller and needs no disposal.

I'll also call ClearTextAfterDelay directly instead of through Task.Run. The capture then runs synchronously inside Update, before the first await, so it records the version Update just set. The continuation may still land on a pool thread, which the existing InvokeRequired path handles. Saved followed by Saved is worth noting: the first timer becomes stale and the second one clears. A test should show that Saving arriving within the window survives, and that Saved alone clears.